Property lookups in FPDFCreator, and in other formatting-object classes, use bare integers such as 349, 299, 300 and 302 to name properties. A reader cannot tell which property each call reads or writes without looking it up elsewhere. This makes the code hard to review and easy to get wrong when an id is mistyped. These call sites should refer to properties by their readable names: xml:lang, flow-map-name, flow-name-reference, region-name-reference, and so on. Behaviour must stay exactly the same. Only the readability and maintainability of the property access should improve.

In FPDFCreator, several places reach properties by raw number. The document language is read with document.get(349).getSpecifiedWithUnits(). The implied flow map is built with node.setProperty(299, "implied"). Flow assignments set 300 on the FOFlowNameSpecifier and 302 on the FORegionNameSpecifier. The routing code checks GetHasPropertyNotInherited(300) and (302) before reading those values with get(...).getString(fo). Nothing here is broken. The problem is that the numbers carry no meaning. Related code elsewhere even needs comments like "Property 299 is read as the flow-map name" to explain itself.

I plan to reference the existing named ids on the Ids class. Other files already change the same way in step with this one. There, region.get(192) becomes Ids.REGION_NAME, 183 becomes Ids.MASTER_NAME, 184 becomes Ids.MASTER_REFERENCE, and the flow map's 299 becomes Ids.FLOW_MAP_NAME. In FPDFCreator, 349 maps to Ids.XML_LANG, 299 to Ids.FLOW_MAP_NAME, 300 to Ids.FLOW_NAME_REFERENCE and 302 to Ids.REGION_NAME_REFERENCE. I could add local constants or helper accessors inside FPDFCreator, but that would give each property two names across the codebase. One shared table keeps every call site consistent.

The main risk is mapping a number to the wrong name. That would quietly change which property gets read or set. I will check each constant's value against the number it replaces, rather than trusting the name. Some files may also need a using for the namespace that holds Ids. At least one of the other files adds using ibex4.constants, and I should probably confirm whether FPDFCreator needs the same import. Control flow, log messages and null handling stay as they are. For example, the "found a fo:flow-name-specifier with no flow-name-reference" message and the null check on specifiedWithUnits are untouched. Comments elsewhere that still say "Property 183" or "Property 299" are now stale, and I may tidy them later.

Since this should be a pure refactor, the existing rendering tests are the main safety net. A useful pin would be a small test that asserts each used Ids constant equals its former literal: XML_LANG 349, FLOW_MAP_NAME 299, FLOW_NAME_REFERENCE 300, REGION_NAME_REFERENCE 302. A second test should build a document with an explicit fo:flow-map, flow-name-specifier and region-name-specifier and check that routing still resolves the same region names. A third should confirm that xml:lang still reaches the PDF output.